The OMG login path on the China platform with Korean locale has no test coverage for a first-time user. We want a test confirming that a new user who logs in with OMG is asked for a nickname, reaches the main menu after entering one, and gets an account tied to this device.

Existing tests in this class drive a GameSession through scripted "send", "type" and "wait" commands and then assert on the scene, dialog and user data. Nothing covers the OMG login button, which probably appears only when the session is built with PlatformSetting.PLATFORM.CHINA and LocalSettings.LOCAL.KR. That makes this the place where a regression in the new-user flow would go unnoticed.

I'm adding a test and not touching production code. It checks that Logo/Btn/OMGLogIn is visible. After the press, it checks that the Android bridge recorded a call ending in loginOMG() and that NickNameDlg opens. After typing "dalle" and confirming, it checks that the scene is MainMenu and that the user "dalle" has DeviceUid equal to SystemInfo.deviceUniqueIdentifier. The waits of 2, 4 and 6 follow the pattern the nearby tests use. AndroidJavaObject.calls may keep entries from earlier tests, so that assertion only shows the call happened at some point. I still need to check whether it is reset between sessions.